When rebuilding the interface throws partway through, the "working" flag in the public.welnetec model stays "true". Anything watching that flag then believes a rebuild is still running. The flag should return to "false" whether the rebuild succeeds or fails.

Right now UpdateAbstractInterface sets "working" to "true" in the public.welnetec model. It then calls _abstractInterfaceProvider.UpdateAbstractInterface and _concreteInterfaceBuilder.GetInterface, and only after both return does it set the flag back to "false". If either call throws, the reset never runs. The comment even admits this: the flag stays true because there is no finally. I'll wrap the two calls in try/finally and move the reset into the finally block. The method keeps returning the result from inside the try, and the exception still reaches the caller. I don't want a catch that swallows or rethrows it. The comment also needs updating to match.

There is one edge case. If the UpdateModel call in the finally block itself throws, it would replace the original exception. I'll accept that. A test should make the provider, and separately the builder, throw, then check that the exception still surfaces and that the model's "working" value ends up "false".